When one row of the calorie table has input boxes that yield NaN, the running totals (with and without resting burn) turn into NaN and stop showing anything useful, even though the other rows are fine. The totals should add up only the rows that produce real numbers, so that a single bad or incomplete row no longer hides the sum of all the valid ones.

Right now each row computes kcalmin and kcalmax from the METs, hours and weight, and the kcalmin2 and kcalmax2 pair from mets − 1. It then adds all four straight into show_totalA, show_totalA2, show_totalB and show_totalB2. The comment already says a row that throws adds nothing. But a row whose boxes parse to NaN does not throw. The NaN is added, and from then on every total is NaN. The cause is plain IEEE arithmetic: NaN absorbs everything it is added to.

I'll decide once per row whether it counts, requiring both kcalmin and kcalmax to be non-NaN. I'll use that same flag for the B totals instead of checking kcalmin2 and kcalmax2 separately. Those come from the same hours and weight, with METs shifted by one, so they are probably NaN in the same cases. One flag also keeps the A and B totals covering the same rows. A row with only one NaN bound is dropped whole rather than half-counted. Infinity is not excluded, and the row's own text cells still show whatever the calculation gives.

A test should pin down the totals for one NaN-producing row next to a valid row. All four totals must equal the valid row's values alone.